Callers of the document generator must always pass a preview flag and a branch number, even when the defaults would do. They also cannot choose the output printer type for a single call without setting the printer property first. Two further print targets, StimulSoft and a multi-form output, also need to be selectable. The goal is simpler calls that can target any output.

Right now GetDocument takes DocumentType, Ref, Preview and BranchNo as required parameters, followed by optional HeadedPaper, WaitTime, NoCopies and isPrint. The print target comes only from _PrintType, which a caller sets through the Printer property beforehand. That forces callers into a two-step pattern and into passing Preview and BranchNo they often don't care about. I'll make Preview optional with False and BranchNo optional with an empty string. I'll add an optional trailing Printer parameter of type PrintType, and only when it isn't 0 will it overwrite _PrintType. Adding it at the end keeps every existing positional call valid.

I'm also adding StimulSoft and MultiForm to the enum. The code that dispatches on _PrintType probably needs cases for them, and that still needs checking. One edge case matters here: 0 means "leave as is," so whichever enum member has value 0 can't be forced through this parameter. Its value should be confirmed, and it may have to be set through the property instead. A test should check that a call without Printer keeps the previously set type, and that a nonzero value overrides it and persists on the instance afterwards.